Kardex rows lose their product link when saved and loaded. The product Guid is kept only in a private field, so it never reaches the table and reads back as Guid.Empty. Stock ledger entries need to keep their product association across save and load.

Kardex keeps the product identifier in a private field, productGuid, which is reachable only through GetProductGuid and SetProductGuid. The class summary already says why this breaks: SQLite-net maps properties only, so the field is never written to the table and comes back as Guid.Empty after a load. Any ledger query or join by product on loaded rows will therefore see empty Guids.

The simplest fix is a public ProductGuid property backed by the same field. The existing getter and setter keep working, probably because the IKardexProduct interface requires them, and the ORM gets a mapped column. I'd rather not convert the field into an auto-property, because then the field and the accessor methods could drift apart. Existing databases probably need the new column, so how the table gets created or migrated still needs a look. Rows stored before this will still read back as Guid.Empty, since nothing was ever saved for them. A test should set the product Guid, save the row, reload it, and check that GetProductGuid returns the same value. I'll also update the summary comment.